The document window that shows and prints tickets has behaviour that users rely on but that no test checks. That covers remembering the chosen printer and falling back to a ticket printer, printing the number of copies a page asks for, printing when a page calls window.print, opening the print preview, handling window.open and window.close, and writing the desktop log. Any of these can break without notice at the till. I want tests that pin each behaviour down, including the message the window shows when someone tries to print before the ticket has finished loading.

The test class already builds BrowserChildForm instances on top of a real CoreWebView2Environment. It serves pages from a Pages dictionary and reads the status label through Status. The existing tests only check navigation states, such as the "Espera a que termine de cargar el ticket." text when a ticket is missing. The printing and window-handling paths are not exercised, and those are the ones a cashier depends on.

Printer selection comes first. The printer combo box in the toolbar should pick the saved name from the file at PrinterConfigPath when that printer exists. If the saved name is not installed, it should fall back to a ticket printer, which is POS-80 in the test setup. The match also seems to ignore case, because "oficina" should select "Oficina". I also want to confirm that changing SelectedItem writes the new name straight back to the config file. I create the config directory first, because the test runs against a fresh per-test folder.

For direct printing, the page sets the number of copies through the data-belroza-print-copies attribute. A page with 2 should produce "2 copias enviadas correctamente a POS-80.". Clicking "Imprimir directo" before the form is initialized must only show the wait message and print nothing. The window.print case is the more interesting one. A page asking for 9 copies ends up reporting 3, so the window probably enforces an upper limit. I assert the exact text so that the limit stays visible to anyone reading the test. Printing is asynchronous, so I wait with PumpUntil on the status text and avoid a fixed sleep.

The opposite case matters as much. A page that posts some other web message must not start a print. There is no event to wait for here, so I pump for a bounded second with a predicate that never turns true. Then I check that the status still reads "Lista para imprimir en POS-80". That is a weaker guarantee than waiting on a positive signal, but it is the best available without hooks inside the form.

The preview test clicks "Vista de impresión" twice, once before initialization and once after. I check that no PrintPreviewDialog exists in Application.OpenForms before the page has loaded, and exactly one exists afterwards. For new windows, a page calling window.open with a relative local path should load the target in the same form. The title should then become "Destino - BELROZA POS" rather than a second window opening. A page calling window.close should dispose its form, so I wait on IsDisposed.

Logging is separate from the browser. I write a message and an exception through AppLog, using a GUID marker so that lines left by other tests cannot match. Then I read desktop.log under SolvoliaFolder's logs directory. The checks are that the plain message line ends with "| Mensaje " plus the marker, and that the exception line carries the exception's type and message after a pipe. The tests lean on fixture helpers: Load, Initialize, PumpUntil with an optional timeout, Toolbar, Button, PrinterConfigPath and SolvoliaFolder. These probably already live in this class alongside Show, but I still need to check that each exists with the signature these tests expect before relying on them.